The drag-selection callback registrations for geometry and placeholder entities pass their "match everything" argument as an unchecked cast of -1 to uint. This is hard to read and hides the intent. The value should be written in a way that states plainly that it is the maximum unsigned value. Behaviour must not change.

Both calls to interactionApi.SetOnDragSelectionUpdateCallback, one for SceneEntityType.GEOMETRY and one for SceneEntityType.PLACEHOLDER, pass unchecked((uint)-1) as the argument after RendererAssetWorldState.EntityGroupId. That evaluates to 0xFFFFFFFF. It probably serves as a wildcard or "all" sentinel, but the cast of a negative literal inside an unchecked block makes a reader stop and work it out. uint.MaxValue is the same bit pattern, so I can swap it in directly. No conversion rules or overflow contexts are involved, and the callbacks, group id and out subscription contexts stay as they are.

I'm changing both sites together so they stay consistent. I could add a named constant for the sentinel, but I don't know what the API calls this parameter, so the built-in name is the least presumptuous choice. It's worth checking whether other places in the project use the same unchecked cast for this parameter. The compiled value is identical, so the current subscription behaviour is what any test should confirm.